When a command calls a component method and an argument can't be converted to the parameter's type (for example "abc" for an int), the raw conversion exception escapes. That should be reported as a bad command, with a message naming the offending argument and the expected type.

Right now the dispatcher finds a public method on the component whose name and parameter count match, then converts each string argument with Convert.ChangeType using CultureInfo.InvariantCulture. It does this inside the Select, before the try around method.Invoke. So a bad value throws InvalidCastException, FormatException or OverflowException straight out of the command handler. Anything that catches CommandException to report user mistakes probably never sees it. Only a missing method becomes a CommandException today.

I'll wrap the conversion in a small static helper that catches exactly those three exception types and rethrows a CommandException saying "The argument {arg} is not a {type.Name}". I'm not catching Exception broadly, because a real bug should still surface. I'm also not moving the conversion into the invoke try, because that would mix argument errors with whatever the method itself throws. Other call sites may want the same treatment; that still needs a look. Tests should pin down three things: a non-numeric string for an int parameter, an out-of-range number, and a type Convert can't target. Each should produce a CommandException with that message, while valid arguments still invoke normally.